Every test class that starts the game copies the same small helpers. Each has its own way of checking whether a text is on an active label, its own way of reading a message box's text, and its own teardown that resets the Player and forgets the game's singletons. These copies are already drifting: some use a private End(), some write the two reset calls out in full, and some find popups in different ways. The wanted outcome is one shared way to check what the game shows and one shared way to clean up after a started game, so that every test does these things the same way.

Right now this test class defines two private static helpers. Shown(text) searches every UILabel, keeps the active ones whose text contains the string, and returns whether any match. End() calls PlayerHost.Reset() and then GameStart.ForgetGameSingletons(). Every test's finally block calls End(), and the assertions about line messages, message boxes and tutorial dialogue go through Shown. The shop tests have their own copy of Shown and End, plus an Amount helper. The guild tests have Open<T> and a Message() that only reads MessageBox1, and they write the two reset calls out by hand.

The problem is duplication, not a bug. GameStart.Start already does the same two reset steps before loading the intro scene. So "what a start begins with" and "what a started test must leave behind" are one operation, but it is written in several places. If the reset ever needs a third step, for example clearing some other static state, every copy would have to be changed, and a copy that is missed would leak state into the next test.

My plan is to make GameStart own the reset as a public Reset() and have Start call it. Then the start and the teardown cannot drift apart. The label check goes into a small public static class OnScreen in the same file. It gets Shows(text) with the same logic as today's Shown, and Message<T>() for any wUISystemPopup, which returns the newest box of that type. I looked at the alternative of a shared base class for the tests. Static helpers on a named class fit better, because the tests are already static-heavy and use GameStart as a static entry point, and a base class would tie unrelated test classes together.

In this file the work is mechanical. I delete Shown and End, replace every Shown( with OnScreen.Shows(, and turn every finally { End(); } into a block that calls GameStart.Reset(). The order inside Reset must stay as End had it: PlayerHost.Reset first, then ForgetGameSingletons. That keeps teardown behaviour exactly as it is. Shows must keep the null check on label.text and the activeInHierarchy filter. Without them, hidden labels from closed popups would make an assertion pass by mistake. This matters most for a check like the one after the coupon message box is dismissed, and for the quit-dialog test, which looks for "-- command list" in the console.

The other test classes need the same treatment. The shop tests drop their copies and read medal counts through ItemInven.GetItemAmount_ByItemIndex directly. The guild tests use Object.FindObjectOfType<T>() in place of Open<T>, and OnScreen.Message<MessageBox2>() in place of the hand-written cast. I should also check whether any other test file still calls PlayerHost.Reset and ForgetGameSingletons as a pair, and move those to GameStart.Reset. ForgetGameSingletons itself does not change.

No new test is needed, because the existing tests are what exercise the change. They should still pass with the same assertions. If one fails after the switch, that points to a difference between Shows and the old Shown, or to the reset order, so both have to stay identical in meaning. One thing to watch is that the tests still pass when run one after another, since Reset in the finally block is what isolates each test from the next.